The gene expression expander no longer lines up with the renamed resource labels and target-type names used across the plugin. Its header should come from the current label, and its reference-gene cleanup should keep only targets of the type the analysis controller treats as valid.

Right now the expander's constructor sets DisplayName from GeneExpressionExpanderViewModel_GeneExpressionHeader. UpdateTargetsWithRefGenes filters _controller.GetFilteredTargets() by TargetType.GeneExpression, then drops any entries whose target is not in that set. Across the plugin, view model titles are moving to Labels resource classes, some under Analysis_* style keys. The controller's own reference-gene cleanup now filters on TargetType.Test. So this view model has to switch to Labels.Analysis_GeneExpressionExpander and to TargetType.Test. If it doesn't, it probably either fails to compile or disagrees with the controller about which reference genes survive filtering.

I keep the filter exactly parallel to the controller's instead of inventing a separate rule here, so the two cleanups cannot drift apart. The comment about "gene-expression targets" should probably be reworded to match. A test should check two things: with a mix of target types, only Test-type filtered targets keep their reference-gene entries, and the header text resolves from the new label.